The text built from BACnet status flags comes out wrong. When any flag is set, the names should read as a pipe-separated list such as "Fault|Alarm", with no separators inside names. No flags should still give an empty string, so logs and displays show the status correctly.

The method appends each set flag name (Fault, Alarm, OutOfService, Overridden) with no separator. It then loops from 1 while i is less than sb.Length - 1 and inserts "|" at i * 2 - 1. Those are character positions, not name boundaries, so the pipes land between letters, for example after "F" and "a". Each insert also grows the buffer, so the bound keeps moving. The insert index climbs by two per step while the length climbs by one, so it probably runs past the end and throws before the loop finishes. The whole approach is wrong, so I am replacing it rather than adjusting the index math.

My fix appends a "|" after each name and, if the builder is not empty, trims the last character. That keeps it to one pass with no index arithmetic. With no flags set, the length guard leaves an empty string.

Tests should cover no flags (""), a single flag ("Fault"), all four flags ("Fault|Alarm|OutOfService|Overridden"), and a non-adjacent pair such as Alarm and Overridden ("Alarm|Overridden").